In the sales screen, the "see notice" command does nothing when invoked, so cashiers cannot read notifications from the front end. It should open the notification list as a modal window owned by the main window. The system-setting dialog also needs to follow the settings view model's rename.

Right now SeeNotice in SalesViewModel has an empty body, so the command is wired but nothing happens. The simplest fix is to do what the code-behind already does for system settings: create the window, set Owner to Application.Current.MainWindow, and call ShowDialog. The other path, sending a NotificationMessage through Messenger to a view as SystemSetting does, would mean adding handlers in each frontend view. There are at least two such views, so a handler would have to go in each, and the notice list needs no view model handed over. So I construct NotificationListView straight from the view model, even though that ties it to a view type.

At the same time the settings view model class is renamed from SystemSettingDialog to PlainSettingsViewModel. That means updating SalesViewModel.SystemSetting, FunctionBoardViewModel, and the casts in every SystemSettingView construction. The IsOpen checks stay as they are. A test should check that SeeNotice opens a modal owned by the main window and that the settings flows still cast and open correctly.